The directory create/delete test uses only a plain nested path, so it never checks whether remote directory names with quotes, spaces or shell variables such as $HOME survive intact. It also only checks that one folder is gone after delete. The test should exercise such awkward names and confirm that deleting leaves the working directory entirely empty.

Right now DirectoryCreateAndDelete_ChangeTheDevice builds an ADirectoryInfo for dir + "/a/b", creates it recursively and checks the local mirror. It then deletes dir + "/a" and only asserts that "/a" no longer exists. A name like "a" never shows whether the path reaches the device shell properly quoted. A path containing an apostrophe, double quotes, a space and $HOME would break or expand wrongly if any layer passes it through unescaped. The folder might then be created or deleted under a different name, and the old assertion could still pass.

So I'll make the top-level segment it's "a" $HOME and keep b beneath it, for both bridge modes and modern/legacy. Checking only that the intended path is missing is too weak. A stray folder with a mangled name could remain. I'll assert instead that the working directory has no entries at all after the delete. If the create or delete code doesn't already quote these characters correctly, that probably needs a look too.